Event and job-property timestamps that the client sends as UTC are off by the local offset of the job's start time whenever that offset is not zero. The server then reports modification times and sender times that do not match what was posted, and filtering by last-modification time returns the wrong rows. Separately, asking the catalog feed for rows updated after a local-kind DateTime fails, because the offset's plus sign does not survive the query string. UTC fields should go out as UTC, and any DateTime should work as the updatedAfter filter.

When the client posts events, it builds senderDateTimeUtc and modificationDateTimeUtc as a DateTimeOffset from the UTC-named DateTime together with DateTimeProvider.GetOffset(dmsJob.StartDateTime). Job properties get the same treatment for modificationDateTimeUtc. That offset is the job's local offset, so a value that is already UTC is labelled as local time and shifts by the offset when the server turns it into an instant. The event's own DateTime is genuinely local clock time, so the offset is probably right for that field. It is wrong only for the fields whose names end in UTC.

The fix for those fields is to build the DateTimeOffset from the DateTime after marking it with DateTime.SpecifyKind(..., DateTimeKind.Utc). I considered passing TimeSpan.Zero as the offset instead. That works for Unspecified and Utc kinds, but the constructor throws for a Local-kind value when the offset does not match the local offset. SpecifyKind avoids that and states the intent: these values are UTC whatever kind they arrive with. It does not convert. It only relabels, which is the contract the field names already promise.

The catalog feed problem is separate but belongs to the same area. GetCatalogFeed appends updatedAfter with a bare "o" format. For a Local-kind value, that produces an offset such as "+01:00". A Utc-kind value ends in "Z", which is why the existing test passes. An unescaped '+' in a query string is normally decoded as a space, so the server probably cannot parse the value or reads it wrongly. Running the formatted string through Uri.EscapeDataString fixes this for every kind, and for a Utc value the result still means the same thing.

The tests currently encode the bug. They compare LastModification against UtcMilliseconds, which applies TimeZoneInfo.Local.GetUtcOffset(Start), and they pass the same local-offset conversion as the modification threshold. I want a second helper that treats a DateTime as UTC with a zero offset. Every modification timestamp, threshold and sender time should go through it. The existing LastProcessedTimestamp assertion already builds that value inline, so it should use the helper too. UtcMilliseconds stays for genuinely local clock fields such as the event Timestamp and LastProcessedTimestampUtc.

For events, the test should also check that the first odd event's Timestamp matches the local conversion of Start plus one minute. Its SenderDateTimeUtc should match the UTC conversion of Start. Checking both in one place proves that each field gets its own interpretation. For job properties, the threshold queries and LastModification expectations switch to the UTC helper, and the expected keys and values stay as they are. I should also check that the in-memory server the tests use reads these fields as instants and does not rely on the old offset.

One caveat: on a machine whose local zone is UTC, the two helpers agree, so the event and property assertions cannot tell the fix from the bug there. The feed test does not depend on the zone at or east of UTC, because even "+00:00" carries a plus sign. So I will add a feed call with a Local-kind DateTime for 1 February 2024 and a page size of 10. I will assert that its totalCount matches the UTC query, which is probably 3 given the fixture data. At or east of UTC, that call fails without escaping and passes with it.